When the GA search ends in the predict/external-jobs tests, the window can now ask more than one question: first whether to save the on-screen settings, then, when a sample is chosen, whether to save that sample's settings. The test helper that clicks through message boxes gives every box the same reply. The test therefore cannot say Yes to the first question and No to the second, and it may save sample settings by accident. Each message box should get its own reply, in order. The end-of-search test should answer Yes, then No, and still check the first question's text.

Right now `Answering` takes a single optional `answer` string. A timer walks the open forms. For every `MessageBoxForm` it records the text and clicks the button whose caption equals `answer`, or the first button if none matches. File dialogs already work differently: they take the next entry from a queue built from `files`. With one reply shared by all boxes, the GA-end test that passes `answer:="Yes"` would also say Yes to the sample-settings prompt. It also asserts that exactly one message appears, which no longer holds when a sample is chosen.

I'll make the message-box replies work like the files. The optional `answers` array fills a queue, and each message box takes the next reply. When the queue is empty the reply is "", which normally matches no button, so the first button is clicked as before. A map from message text to reply was another option, but it would tie the test to exact wording. The order of the prompts is fixed, and a queue matches how files are already handled. One edge case: if an unexpected extra box appears before the ones I plan for, the replies shift. That is acceptable in a test and would show up as a failure. Every caller that passes `answer:=` must switch to `answers:={...}`. I still need to look for other uses in this file.

In the GA-end test I pass `{"Yes", "No"}`. I assert only that the first recorded message is "画面上の設定を保存しますか？", not the whole list, because the second prompt appears only when a sample is chosen. `f.IsDisposed` is still asserted, so the window must still close after both answers. A short comment at the call says the sample's settings are deliberately not saved.